The download speed and time figures are off: the bits-per-byte count ignores the start bit and counts stop bits "One" as zero, so 8N1 looks like 8 bits instead of 10. Also, a failed download leaves the download-in-progress state stuck on. Both should be corrected.

Right now com_bit is built from serialPort.DataBits plus stopBit plus checkBit. The StopBits switch maps "One" to 0, and no start bit is counted at all. For 8 data bits, one stop bit and no parity that gives 8, so at 921600 baud the speed figures assume 115200 bytes/s when the line actually carries 92160. I'll map "One" to 1 and add a constant 1 for the start bit, which gives 10 for 8N1. The "OnePointFive" case already gives 1.5, so those cases now agree with each other. The other StopBits cases still need a look for the same mistake. Parity stays as it is: anything other than None counts as one extra bit. The comment needs rewriting to describe the new count.

Separately, the catch block around the download doesn't clear _download, so after an exception the code probably still thinks a download is running. I'll reset it to false at the top of that catch, before the _debug message box. A test should check that com_bit is 10 for 8N1 and 11 for 8E1, and that _download is false after a forced exception.